The QuickBooks Online sign-in callback page accepts any response that has a `code` in the address. It pays no attention to whether the `state` value matches the one given to this browser when the sign-in started. As a result, a code from a sign-in this browser never began can still be stored as the connection. The callback should store a code only when the `state` it receives is the one this same browser was issued. Otherwise it should show its "try again" result. The behaviour needs a test that drives the page the way a browser would.

Today `AuthHelper.GetAuthURL` builds the OAuth2 address with a fresh GUID as `state`, but it keeps no copy of that value. The callback page reads `state` from the query string and then ignores it. Its only condition is that `code` is non-empty. After that it reads `realmId` (falling back to "none") and, as far as I can tell, puts the code and realm into `HttpRuntime.Cache` under "QBO.code" and "QBO.realmId" and writes a `window.close();` script. When there is no code, it seems to answer with "INVALID! TRY AGAIN". The root of the problem is that the value needed for a comparison is thrown away the moment the address is built.

The value has to be kept somewhere the callback can reach, and tied to the browser that started. The cache the page already writes to is the wrong place: it is shared across the whole application, so any state issued to anyone would pass. The session is the other obvious choice, since the site runs InProc sessions. But `GetAuthURL` only receives an `HttpContext`, and I would rather not depend on the session still being the same one when the provider sends the browser back. An HttpOnly cookie named "QBO.state", set on the response in `GetAuthURL`, covers this. It belongs to the browser and travels with the redirect back. The address then carries the same GUID, so both sides come from one value. The callback's condition becomes: code non-empty, state non-empty, and state equal to `Request.Cookies["QBO.state"]?.Value`.

Edge cases to watch:
- With no cookie at all, the null-conditional yields null, so the comparison fails rather than throwing.
- When both the query state and the cookie are empty, the explicit non-empty check on state stops them from matching each other.
- Starting the sign-in twice overwrites the cookie, so only the most recent address is accepted.

That seems right for a button that opens one window.

For the test, I have to run the real page with a cookie header. `SimpleWorkerRequest` sends no cookies, so I subclass it and answer `GetKnownRequestHeader` for `HeaderCookie`. The page probably expects a session, so I attach a new `HttpSessionStateContainer` through `SessionStateUtility`, which needs `System.Web.SessionState` imported. I also set `HttpContext.Current` around `ProcessRequest` and then flush. Each callback gets a brand-new session, which shows that the check depends only on the cookie. I start the sign-in through `GetAuthURL` itself and take the state from the returned address and the cookie from the response. That way the test does not reimplement how the state is made.

The test should pin down two things with the same browser cookie:
- A callback carrying some other GUID as state shows "INVALID! TRY AGAIN" and leaves "QBO.code" absent from the cache.
- A callback carrying the issued state writes `window.close();` and stores "own-code".

Because the cache is global, the test removes both "QBO.code" and "QBO.realmId" in a finally block, so it cannot leak into other tests.